The structural and flood damage formulas cast the starting health to float before dividing, which clutters the code and suggests an integer-division risk that probably isn't there. The math should read plainly and keep giving the same results. Flood health at map setup should also follow the same height threshold that flood damage uses.

Right now both the structural-damage step and the flood step work out a "health left" fraction: one minus the damage so far over the starting health. The starting health is cast to float first. StructuralDamage and TotalFloodDamage are probably already floating-point, so the division is not integer math and the cast does nothing except imply it is needed. I want to drop the casts and keep the expressions otherwise the same. Before that, I should confirm the field types, because if the starting health is a double, the result type changes and the later float arithmetic has to still compile.

A zero starting health would make the fraction infinite or NaN. I need to check whether the early return covers that case. Separately, map setup gives flood health only when height is at most a hard-coded 5, while damage uses Consts.minFloodHeight. That setup should use the constant too. A test should check that damage per tick is unchanged, and that cities above the threshold get no flood health and take no flood damage.